The "ping offline only" option, together with the saved interval, tray, and event-log settings, has to be honoured by the periodic timer, not just by a manually triggered pass. When the option is on, each tick should leave hosts that are already online alone and re-check only the offline ones, so an offline host that becomes reachable turns online on its own. The current test checks a single online host through a direct pass. It would still pass if the timer never re-pinged offline hosts.

Right now this test saves four options, restarts the form and checks that they come back. It then changes the one online computer's address to an unreachable name, calls Harness.Pass directly, and expects the row to stay "online". That shows an online host is skipped. It does not show that offline hosts are pinged at all, and it goes around the timer, which is where the option matters in real use. The chosen interval is also 30 seconds, far too long to wait for in a test.

I want the test to run through the real schedule. I'll pick the 5-second interval so a tick comes soon, and list a second computer, "Nobody" at an unresolvable address, which starts out offline. After the restart I'll swap the addresses: the online "Local host" gets the bad name and "Nobody" gets loopback. Then I use Harness.Pump to wait until the second row ends with "online", which only happens if a timer tick pinged the offline computer. Once that holds, the first row must still read "nohost.invalid|Local host|online", which proves the same tick skipped the online one. Checking each row on its own is better than comparing the whole list, because the wait condition already covers the second row.

Harness needs a Pump that spins the message loop until a condition is true, probably with a timeout so a broken timer fails instead of hanging. The interval menu assertion changes to "5 Seconds". The timer path in frmMain may need a look to make sure it applies the offline-only check the same way the manual pass does.